Unit static constructors register their shutdown handler through a System-unit entry point with an unreadable, meaningless name. Anyone reading or writing unit initialization code cannot tell what the call does. The registration call should carry a clear name that says it adds a finalization handler.

Right now every unit's static constructor registers its Finalization method by wrapping it in a _FinalizeHandler and passing it to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75. It then calls Initialization, or the unit's local equivalent such as init, das, dhk or RegisterLoaderClass. The comments around these calls already describe the intent: hand Finalization over before initialization so the matching teardown is in place. The method's name says none of this. The fix is to give it a descriptive name, AddFinalization, and update every caller. I am not adding a forwarding alias, because that would leave two names for one operation.

The ordering stays as it is. Registration still comes before initialization, and in this file the comment relies on Finalization checking the loader class field first. The call sites are spread across the ZaldeTix and Elrevia.Vcl units, and I still need to find all of them, including any reflection or string references to the old name, so none is missed. A test should confirm that each unit's static constructor still registers its handler and that the handlers run at shutdown.